When loading target share details for a target, the transaction is committed in the finally block, so it runs on every path, including after the catch block has rolled back. A failed load should not be committed. The commit should happen only when the select succeeds.

Right now the method builds a query filtered by TARGETID and runs ExceuteSelectQuery<TargetShareDetailDTO>. It then calls CloseConnection. The finally block always calls GenericLazyLoadingFrameDAL.Commit(), and its own comment says this happens even after a rollback in the catch block. So an error path rolls back and then commits anyway, which makes no sense. It may also fail or act oddly once the connection is already closed on the success path. The cleanest fix is to commit right after the select returns, before CloseConnection, and drop the commit from finally. That way only the success path commits, and the finally block just clears CommonFunction and the DAL reference.

I keep the commit ahead of CloseConnection so it runs on a live session. I still need to check that the catch block's rollback and any connection handling there don't expect a later commit. A test should check that Commit is called once on success, before the connection closes, and never when the select throws.